When a flight's scheduled departure time is changed, its STDGroup can keep the group from the old date. This happens whenever the new date falls in a combination that no grouping case handles. A flight moved from today to three months ahead should be grouped the same way as a flight created for that date. Stale groups put flights in the wrong section of the list.

The SchTimeDep setter stores the value and calls SetSTDGroup. SetSTDGroup assigns STDGroup only inside the switch cases that match. It never clears the field first, and the existing comments say as much. Later, the month-and-year fallback runs only when STDGroup == 0. That check was meant to mean "the week offset matched nothing". After a reassignment it means that only if no earlier value survived. So a flight built with today's date already carries one of the week groups. When its departure moves three months out, the week switch matches nothing and STDGroup is not 0. The fallback is skipped and the old group sticks, where a fresh flight for that date would get 22.

The simplest fix is to reset STDGroup to 0 at the start of SetSTDGroup. I prefer that to clearing it in the setter, because it makes the function self-contained for any caller. It also makes the STDGroup == 0 check mean what it says. A date that still matches no case now ends at 0, not at the previous group. The comments on the setter, in the summary and at the zero check need updating to say this. A test should create a flight with DateTime.UtcNow, set SchTimeDep to three months ahead, and assert STDGroup is 22.